The local variable names in the map loader mislead readers. In LoadMap and GetStartingBallCount, the value read from the save is called maxLvl, but it is the level currently being played, not a highest unlocked level. The constant in the target-score loop is called midScore, but it is the base step of the combo progression. Rename them so the code says what it means. Behaviour must not change.

LoadMap reads root.Save.level into a local named maxLvl. It then uses that value to choose which "Maps/mapdata{0}" resource to load, and switches on it to pick a fixed mapScore for levels 1–5 or compute one from the block count. GetStartingBallCount reads the same field into another maxLvl and indexes startingBalls with maxLvl - 1. Nothing here treats the value as a maximum. It is simply the level being loaded, so "max" could make a reader think the game always loads the furthest level reached. That would be a real misunderstanding when someone later adds level selection. In the default branch, midScore is the per-step base, 10, in a triangular sum: mapScore gets 10 * (i + 1) added for each of the line steps. The comment above it already calls this the base of 10, so baseScore fits.

I'm keeping this as a pure rename. I'm not fixing the known hazards the comments describe, such as the missing '.' separator or a level past the end of startingBalls. Those deserve their own change. Neither name leaks outside its method, but I'll probably still search the project for other maxLvl uses copied from this pattern. A test should confirm that level 1 still gives mapScore 10 and that the computed scores and starting ball counts come out the same as before.